Opening the BI log timing graph in the debug menu breaks when no BI log timings have been recorded yet, or when all recorded timings are equal. The graph panel should still open without errors in both cases, so the debug menu stays usable early in a session.

Right now the setup code takes CommonUtils.BILogTimeList and calls Max() and Min() on it directly. On an empty sequence LINQ throws InvalidOperationException, so the panel fails before the close button's listener is even useful and nothing below it runs. Separately, the horizontal scale c is 2000 divided by (max - min). When every timing is the same, or when there is only one, that span is zero, and the division gives an infinite scale. Step positions built from it would be garbage.

I'll put DefaultIfEmpty() before Max and Min so an empty list just yields the default value for both. The scale only divides when max is strictly greater than min and otherwise falls back to 0, which collapses positions onto the origin instead of producing Infinity. That is simpler than an early return, and the rest of the layout still runs. A test should cover an empty list, a single entry, and several identical entries, all opening cleanly with a finite c. A normal spread like 1000 to 5000 should still give c = 0.5.